In the device update code of the view, two local names mislead readers. The loop over `DeviceInfo.DeviceURLs` calls each URL entry `dev`, as if it were a device. The merged result of `updateValuesXML` is called `viewTmp`. Both should say what they hold, so the RAPI path reads clearly, and behaviour must not change.

The loop that checks whether any channel is RAPI iterates over `device.DeviceInfo.DeviceURLs`, yet names the element `dev`. The outer variable is already `device`, so `dev.ChannelType` reads like a property of the device, not of one URL entry. I rename it to `url` and check `url.ChannelType == UrlType.RAPI` as before. Later, inside the dispatcher callback, `updateValuesXML(ConfigView, FullXml, base.Dispatcher)` returns a `Views`. The name `viewTmp` suggests a throwaway, but it is the merged view that gets passed to `OnNewViewGenerated` when it is not null. I call it `updatedView`.

Both names are local, so nothing outside this method changes. I still need to check that the loop body does not use `dev` anywhere I haven't touched, and that no `url` already exists in an enclosing scope, which would stop it compiling. The null check and the call stay as they are. No new test is needed. Existing coverage of the RAPI update path, if there is any, should still pass without changes.